When a sphere-to-sphere travel ends, the travel finished event is raised while the travel mode is still wrapping up. Listeners that respond by switching cameras, such as a new sphere's arrival rules starting a cinematic, cannot do so cleanly. They should be notified only once the next mode has taken over.

Today TravelCameraMode ends its mode by stopping the loading icon, closing the travel UI and fading the GUI back in. Then, in the same call, it invokes TravelFinished. Handlers therefore run in the middle of the travel mode's own exit, before whatever mode comes next is in place. Work is now being hooked onto this event: SphereManager is to reload the world rules and evaluate them at once after a travel, so a habitat's arrival response, like the whale cinematic, can fire. If such a handler switches cameras synchronously, the switch can be overridden or collide with the tail of the mode change.

I'll move the raise into a coroutine that yields one frame and then fires the event. I'm choosing this over making each handler defer its own work, because the event's timing belongs to the mode that owns it. It needs the System.Collections import, and the class summary should say the event comes the frame after the mode ends. One thing still to check is that the game object stays active across that frame, or the coroutine won't run. Tests should travel to the whale habitat and assert that the cinematic is playing once the travel camera is off.